Going up one folder from a path written with forward slashes does not work properly. The result keeps its trailing slash and its forward slashes, so going up twice from "c:/g/panel/x" never reaches "c:\g". Slash paths should behave exactly like backslash paths.

GetFolderName finds the last segment, and the code cuts that many characters off the end. Right now it cuts them from the raw p_Path, not from sFolder. sFolder is probably the normalised copy with '/' turned into DirectorySeparator. Since only single characters are swapped, the lengths match, so the cut lands in the right place. But the text kept is the raw text. For "c:/g/panel/x" the stub ends in '/'. The EndsWith(DirectorySeparator) check misses it, so the separator stays and the forward slashes carry on into sFolder.

The fix is to cut from sFolder. That way the stub already uses DirectorySeparator and the existing trailing-separator strip works. Adding '/' to that check would not be enough, because it would still leave mixed separators in the result. The length argument does not change. A test should show that GoUp on "c:\g\panel" gives "c:\g", and that GoUp applied twice to "c:/g/panel/x" also gives "c:\g".